The chat window code is hard to read and maintain because many of its helpers and small state types have short names that say nothing about what they do, such as xk, yl, zk, abg, fs or hg. Anyone tuning the cart animation, the gold counter, the ECG line, the chest popup or the memory probe has to read each body to learn what a call means. Every one of these helpers and types should carry a name that describes its job. Call sites in other files should read clearly too, and nothing should change in behaviour.

ChatWindowUI holds a set of small static helpers. There are easing curves, a position curve for the cart animation, a wave function, path-drawing routines for Painter2D, a memory bucketing routine and a menu button factory. It also has five tiny structs that carry closure state for local functions. Their names are two or three letters, like wt, wu, xk, yi, yj, yl, yp, zk, zu and abg, and fs, ft, hg, lp and rg, and they give no hint of purpose. The comments already describe what each one does, for example the quintic ease-out that is about 0.97 at k=0.5, or the cart x that eases from -160 to 190 between t of 0.3 and 1.7. So the knowledge exists, but it sits in prose and not in the names.

I mean to rename each one after what its body does. The curves become EaseOut5, EaseOut3, EaseOut3Raw and EaseBack, and the cart position becomes CartX. wt is an FK call with fixed parameters and becomes AscendWave, and zu becomes EcgY. The path routines become DrawChain and TracePath, and abg becomes MenuRowButton. The structs are named for what they hold: PathPaint for the painter, PathPts for the point array, MemTotals for the memory probe's totals, EcgWave for the width and midline, and ChestPopBody for the popup element. The comment that says "Unlike yl and Ease" has to say EaseOut3 instead, or it will point at a name that is gone.

Two things in the code tempt a bigger cleanup, and I will hold back on both. yl and zk use the same cubic formula, so merging them looks natural. But yl clamps its input and zk does not, and the comment says zk overshoots outside 0..1. So I keep both and let the names EaseOut3 and EaseOut3Raw carry the difference. yp only forwards to FBack, and its callers could call FBack directly. That would touch more code than a rename needs, so I keep the wrapper and name it EaseBack. No body, constant or signature shape changes. Only identifiers and type names change.

The hard part is reach. Several of these helpers are internal static, so other files call them. The cart animation calls ChatWindowUI.xk, and the gold-count reveal calls yl. Both must switch to CartX and EaseOut3 in the same change, or the build breaks. I will take the chance to give clearer local names in those files as well. That means dt and prevT in place of num and arg, and trackRect in place of tr. I also want the comment there that still says "(arg)" fixed. The private helpers and structs are used from local functions elsewhere in the class, which is probably split across partial files, so I need a search of the whole project for each old name and not just this file. The ref parameters on ChestRow, Bucket<T>, EcgY, DrawChain and TracePath all change type name together with their callers.

Other opaque nested classes, such as the pet-fuse retry closures, get the same treatment in their own file. Their fields and methods get names like rarity, show, fuse, send, Run, SendFuse and DoFuse. This is the same kind of work, kept consistent, and it does not change what they do.

Because behaviour must stay identical, a test should pin the values the comments promise. EaseOut3(0.5) should be 0.875, and EaseOut5(0.5) should be about 0.97. Both should clamp, so inputs below 0 and above 1 give 0 and 1, while EaseOut3Raw outside that range keeps overshooting. CartX should hold at -160 before 0.3 and should be 190 at 1.7. A compile of every file that used the old names is the main check that no call site was missed.